The dock-collection and dock-lookup members on CalviNixDock are hard to follow. The same "gather every dock or tab of a type under a control" operation is reached through several differently named helpers across the codebase. The overloaded outer-dock lookup hides whether it matches by Id and Name or by Name alone. Some members have names that say nothing about what they do. I want consistent, self-describing names so the layout save/restore code and its callers read clearly, and nobody has to guess which helper to use. Behaviour must not change.

The layout persistence code in this file leans heavily on CalviNixDock. When it captures a form, it calls GetAllDocks twice: once for C1DockingTab with CalviNixDock as the second type argument, and once for CalviNixDock with null. It trims unsupported tabs from the resulting C1Stack. On restore it collects the same containers again. For each saved CommandDocks entry, it asks containers[0] for GetOuterDock(Id, Name), falls back to GetOuterDock(Name), and skips the entry if both return null. Elsewhere in the file it reads handledMenu to treat a dock as part of the menu area, walks FloatingForms to capture floating tabs, and calls RestoreControlToDock to give a restored tab its OwnerDock.

The trouble is naming, not logic. Other parts of the project reach what looks like the same collection routine as _GetAllContainedBars, GetDocksInContainer, or a one-letter g, all with the same argument shape. Related members have names like k(), bh, f, ae, af, m and q, whose meaning is unclear from the name. The two GetOuterDock overloads look identical at the call site, yet the comments here stress that the Name-only one still finds a dock whose Id differs from the saved one. That difference matters for correctness and should be visible in the name. handledMenu reads like a state flag, but it is used to decide whether a dock counts as menu content, which probably means it holds a toolbar.

I am going with a straight rename to one consistent vocabulary. CollectDocks replaces every collection helper. FindDockByIdAndName and FindDockByName replace the two overloads. HasToolBarChild replaces handledMenu, FloatingWindows replaces FloatingForms, and GetOrCreateDock replaces RestoreControlToDock. I considered leaving the old names as thin forwarding wrappers, but that would keep the ambiguity alive for new code. Merging the two lookups into one method with an optional Id would hide the Id-mismatch fallback even more. Separate, explicit methods keep the two-step lookup readable in all three restore loops.

Every call site has to move together, because nothing else changes. In this file that means both collection calls in capture, both in restore, and the one in the dock-capture path. It also means the three lookup pairs, the menu check, the three FloatingForms uses, and the RestoreControlToDock call. The sibling files need the same treatment: the tab theme/owner lookup, the toolbar-dock resolution that pops from the collected stack, the holder's toolbar and styled-control walks, and the floating-tab drag code. The layout engine's stack fields Kind and StackRoot become Mode and Start. I still need to check that every old signature actually shared one implementation before collapsing them onto CollectDocks. If _GetAllContainedBars or GetDocksInContainer differed subtly, for example in how they treat the exclusion type, the callers would quietly change behaviour.

Some edge cases must survive the rename unchanged. CollectDocks must still return an empty stack rather than null, since the callers test Count > 0 before indexing containers[0]. The lookup pair must keep its order: Id-and-Name first, then Name, then skip. The DragDockingTabs array stays sized by the floating window count with possible trailing nulls. The null guard on MasterDock before calling GetOrCreateDock stays.

For tests, I want a save/restore round trip on a form with nested docks and tabs, with some tabs floating, to produce the same layout as before. One case should restore a dock saved under one Id onto a dock with the same Name but a different Id, to confirm the Name-only fallback still matches it. Another should include a saved dock whose Name no longer exists, to confirm it is skipped rather than created. A menu-area check should cover a dock holding a toolbar, so it is still grouped with menu controls.